The test for the automatic best-base lookup (sphere +2.00, code 140) first writes its own invented blanks through the free-form configuration save (code 123) and then checks that the lookup returns one of them. That does not exercise the client's stored blanks and leaves extra data behind. It also compares the numeric columns as raw text, so the result depends on how the store formats decimals. I want the test to check client 10001's real seeded blanks and to compare the numbers in a way that does not depend on culture or stored formatting.

Today the helper BaseOptima takes an array of front values and a sphere. It builds a Semiterminados DataTable with the frnt, dia, bcthk, back, manufacturer and family columns, and adds one row per front with fixed placeholders: "70", "8.5", "4.00", and "Fabricante"/"Familia" plus the front. It saves that table with eGuardaDatosSemiterminados and asserts a zero return code. Only then does it build an order for client 10001 with sphere sEsfera and call eConsultaBasesFFS. From the result it selects the row with baseoptima='S', ordered by Priority, and returns the four numeric columns through CStr along with the two description columns.

The problem is that the test checks what it seeded through the configuration save rather than the blanks the lookup probably draws from for a client. Calling a save service from inside a read test also couples the test to that service and leaves modified data behind for other tests. I'd rather the helper only read. So the signature drops aFrentes and keeps just sEsfera, and the save step goes away completely. The expectation then comes from client 10001's seeded blanks, which have fronts 4.50, 6.50 and 4.00. Vogel's rule for +2.00 still targets a front of 8, and 6.50 is the nearest, so the expected row is that blank with its real data: dia 70, bcthk 7, back 6.5, "Lentes Norte", "Orgánico 1.5".

Once real stored data is involved, CStr of the numeric columns becomes fragile. The values may come back as decimals with trailing zeros or culture-dependent separators. Comparing text like "6.50" against "6,50" would break depending on the machine. I'll convert each numeric column with Val and format the result with CultureInfo.InvariantCulture. That gives a canonical form such as "6.5" and "7", and the expected array is written in that form. The description columns stay as CStr because they are plain text.

One thing to keep in mind is that the test now depends on the seed data for client 10001. If someone changes those blanks, the expectation must change with them, so the test comment should name the seeded fronts to make that dependency visible. Val is used because it reads a dot as the decimal point whatever the current culture; I should still check that the values actually come back with a dot, or as numbers, and not with a comma. Any other callers of BaseOptima need the new one-argument signature, and I'll need to look for them.

The test should pin down that for sphere +2.00 the optimal base for client 10001 is the 6.50 blank, with its diameter, thickness, back, manufacturer and family exactly as seeded. It should pass without writing anything to the store.